Cloning a style such as a bullet graph theme does not give an independent copy. Changing a colour or border on the clone also changes the original, including a default theme. A clone should own its values, nested styles and nested parts, so that editing it leaves the source untouched.

Right now BaseStyle.Clone returns a plain MemberwiseClone. That copies the reference to the Properties dictionary, so the clone and the original share the same property entries. They also share the PropertyChanged handlers and the image tools. Nested styles, such as Ranges.Good, and parts such as Border are shared references too. Setting copy.Ranges.Good.Color therefore writes straight into the original theme. It probably also raises change notifications on the original's listeners.

I'll keep MemberwiseClone for the fields, then give the clone fresh storage. That is a new dictionary built from the same property infos, with no handlers and no image tools. I do this through a new internal helper in the base class that owns Properties. Then I copy only the entries that have a value, so unset properties still fall back to their defaults. I deep-clone BaseStyle values. I also clone values that are both INotifyPropertyChanged and ICloneable, which covers borders. Plain values are copied as they are. Each value goes in through SetPropertyValue against the clone's own entry. The test clones a default theme and changes the clone's Good color and border thickness. It checks that the original stays default, and that a later change to the original does not reach the clone.